In TM2Layer's material setter, the local that holds the new "middle" child transform is named preTr. The name says nothing about what the object is and reads as if it meant something "previous". Rename it so the code says what it handles, and keep behaviour exactly as it is.

When a material is assigned and mrc is not set yet, the setter creates a GameObject named "middle". It parents it to tr and places it at local z 0.001 behind the layer, with identity rotation and unit scale. Then it adds the MeshRenderer and MeshFilter that become mrc and mfc. The temporary that holds this transform is called preTr, which suggests "previous" or "prefix" and does not match the object name or the comment above it. Naming it middleTr ties it to the "middle" child and to that comment.

This is a rename of one local inside one block, so nothing outside it needs to change. Position, rotation, scale, parenting and component setup stay the same. The same cleanup is happening elsewhere with similar vague locals (_p, b1/b2, aux, sim), so this fits that pass. Any existing test of the middle child's transform and components should still pass as it is.